The game-state summary shows nothing after "selected" when no UI object is selected, leaving a dangling "selected ," or a trailing "selected ". It should say plainly that nothing is selected, so the menu line stays readable and can be checked the same way whatever the selection.

The menu line in the state summary appends `EventSystem.current.currentSelectedGameObject?.name` straight into a string concatenation. When nothing is selected, the null-conditional gives null, and concatenation treats that as an empty string. So the text reads "selected " followed directly by ", camera shaking" or by nothing. A reader cannot tell a blank selection from a missing value, and any check on the summary has to match an awkward gap. I will fall back to "none" with `??`. It has to be parenthesised. Otherwise `+` binds first, and the `??` would apply to the whole, never-null concatenation and do nothing. I could drop the "selected" part entirely when nothing is selected. But keeping the slot fixed makes the summary more uniform to read and compare.

A test should pin down that the menu line says "selected none" with no selection. It should also still give the object's name when a button is selected.